Service calls sent through the generic WCF call helper always travel over the one binding configured in ServiceClientFactory. They do this even when the endpoint being called is paired with its own binding. In the server-management calls (users, groups, access lists, folder permissions) and the similar proxies elsewhere, the URL is honoured but the binding that goes with it is ignored. A call can therefore go out with transport or size settings that do not match the endpoint. Each call should use the binding that belongs to its endpoint, and fall back to the shared one only when no binding is given.

Each method in this server-management proxy builds a WCFCallInfo with the service URL, the operation name, the return type and the parameters, then passes it to WCFCallHelper.MakeWCFCall. Right now MakeWCFCall takes its binding from ServiceClientFactory.Binding every time. That means the per-call description sets where a request goes but not how it is sent. These methods work with a url, and probably with the binding resolved alongside it, yet that binding never reaches the helper. Any endpoint that needs settings other than the shared binding gets the shared ones.

The natural home for the binding is WCFCallInfo. It already describes one call completely, so a nullable Binding property belongs next to ServiceUrl. MakeWCFCall then reads callInfo.Binding ?? ServiceClientFactory.Binding. I could add a binding parameter to MakeWCFCall instead, but every caller already builds a WCFCallInfo, and the object's doc comment presents it as the full description of the call. Another option the shared static suggests is to swap ServiceClientFactory.Binding before each call. That would leak state between concurrent calls, so I won't do it.

When no binding is given, the call keeps today's behaviour. A null Binding falls back to the factory binding, so call sites I don't touch still behave as before. If both are null, the existing "ServiceClientFactory has not been set up" exception still fires, which stays accurate because that case really is the factory never being set up. I'll update the doc comments on WCFCallInfo and on the helper to say that the call's own binding wins and null means the factory binding.

In this file the work is mechanical. In each of the twelve methods (GetAllEffectiveUsersIDsWithAccess, GetAllEffectiveUsers, GetAllGroups, GetAllUsers, GetAllFolderPermissions, GetAccountPermissionByPath and the rest), I set the call info's Binding to the method's binding right after ServiceUrl. I need to check that each method actually has that binding in scope under that name. Method name, return type and parameter order stay as they are, because the comments here stress that those must match the contract exactly.

The same assignment has to go into every other place that builds a WCFCallInfo. That includes the module, agent, SSO, API service, report design, entity action, container liveness and profiler proxies, plus the database-definition and connection-string helpers. Each uses its own local name for the URL, and for the binding: binding, Binding, localBinding, scopedBinding, service_binding, b and so on. A site I miss doesn't fail. It quietly keeps using the shared binding, which is the bug I'm fixing. So I'll search for every ServiceUrl assignment instead of relying on memory.

Tests should check three things in MakeWCFCall. When WCFCallInfo.Binding is set, that binding is used even if ServiceClientFactory has a different one. When it is null, the factory binding is used. When both are null, the setup exception is thrown. One or two proxy methods from this file should also be covered, to confirm that the binding they are given is the one the helper receives.